The test suites name their temporary folders, files and settings after old tracker tickets, with prefixes such as "ix12", "ix11", "Issue13…" and "Issue9Gamma". Those labels mean nothing to someone reading the tests or finding leftover temp items on disk. The names should say what each test is about, for example colour maps, gain maps, previews, gain-map use, settings or gamma, and should carry no ticket references.

In the colour and gain map tests, the temp map file is called "ix12-<guid>.map" and the gain-map folders are "ix12-gain-<guid>". The other suites follow the same habit. The preview tests call Directory.CreateTempSubdirectory with "ix11". Several DataEvent names start with "Issue13GainMap", "Issue13Setting", "Issue9Gamma" and "Issue30Gamma". The only job of these prefixes is to make names readable. The uniqueness comes from the Guid suffix or from CreateTempSubdirectory itself. So I can rename them freely. I'll use "colourmap-", "gainmaps-", "previews", "UseGainMap", "Setting" and "Gamma", so each name describes the test's subject and not a ticket number.

The one thing to check is collisions. Two undo tests will now both use the "Gamma" prefix, and DataEvent names may be registered globally; the settings test comment says the handler keeps the first of two same-named events. Each name still ends in a fresh Guid, so the names stay distinct across tests and runs. The two gain-map tests sharing "gainmaps-" is fine for the same reason. No assertions depend on these strings, so test behaviour should be unchanged. The existing tests passing is enough to confirm that.